In the compare/award totals grid, the Description caption that reports the awarded total of all real quotes (plug and detail excluded) in the job's display currency appears on the subtotal row. It belongs on the awarded-total row, so users read the awarded amount where they expect it.

When the Description column is filled for a totals row, the code looks up a resource string named "CompareAwardTotalText_" plus the row type. It then adds the awarded-total caption only when totalsRowType equals CompareAwardTotalsRowType.SubTotal. That check names the wrong row. The awarded-total figure ends up beside the subtotal, and the AwardedTotal row gets only its plain resource text. The fix is to compare against AwardedTotal instead. I don't want to move or copy the caption logic elsewhere, because the resource-string lookup already keys off the row type and only the condition is wrong. The comment above the branch still calls it the subtotal caption, so it needs a look and probably a rewording.

While I'm in the file, I'll drop the TalvoNix.PayItemServices.Sum using. It looks unused here, and this fits the using cleanup going on across the module. A test should check two things: the AwardedTotal row's Description carries the awarded sum in display currency, and the SubTotal row shows only its resource text.